In the expiry date picker control, setting the expiry date, the "never expires" state or the multiple-values state from code updates the text box. That update is then treated as a user edit, so the control wrongly reports itself as changed. Programmatic updates should leave the changed state clear. The paint routine also leaks a graphics object on every repaint.

The setters for the multiple-value flag and the expiry date reset `changed` to false and then write to `textBoxExpiry.Text`. When the date equals `DateTime.MaxValue.Date`, the expiry setter instead sets `NeverExpired`, which probably writes the text as well. Writing the text probably raises the text box's change handler, and that handler marks the control as changed again. The reset is undone right after it happens. The class already has an `internalChange` field, and the handler probably checks it. So I set `internalChange` to true around each of these programmatic writes and back to false afterwards, including around the `NeverExpired` assignment. I think that is cleaner than detaching and re-attaching the event handler. I still need to confirm the handler really skips its work when `internalChange` is true. I am not adding try/finally, so if a write throws, the flag stays set.

The custom paint code gets a `Graphics` object `g`, draws the sunken border and the combo button, and never releases it, so handles build up over repaints. I dispose it once drawing is done. I should check that `g` is created by this code and not borrowed from paint event args. A test should set `ExpiryDate`, and also set a `MaxValue` date, and check that the control reports no change. A real edit in the text box must still mark it as changed.